When a bill is cancelled (voided), it keeps the time it was first ordered as its bill time. A bill opened an hour ago and voided now still shows as an hour old. The bill time of a cancelled bill should be the moment of the cancel, on the consumption and on its active orders, so reports date voided bills by when they were voided.

The cancel path in the service sets ConsumptionStatus to Cancel on the in-memory consumption. Inside the transaction it updates the PosConsumptionInfo row with status, reason, CancelTime and ModifiedOn. It updates the active PosOrderInfo rows (StatusCode == 1) the same way. BillDate is never touched, so it keeps the original order time. The return path already moves bill_date forward: the existing returned-bill test expects bill_date to be at or after the return time. Cancel needs the same behaviour.

I'll set consumption.BillDate = now next to the status change. I'll also add BillDate = now to the order update's SetColumns, so orders and consumption agree. I'm not adding BillDate to the consumption SetColumns, because I assume the in-memory consumption gets persisted elsewhere in the transaction. I still need to check that, since the test reads pos_consumption.bill_date directly.

The test opens a table with a dish and saves the order. It then pushes BillDate back an hour, which makes the stale value distinguishable. It records a threshold one second in the past, cancels, and asserts that the stored bill_date is at or after that threshold. I'll add CancelTimeTable as a new table id alongside the other constants so this test doesn't collide with the others.